When a wanted quest is removed on the risk board's wanted tab and the server sends its new, shorter wanted list, the old row stays visible. For example, two rows remain where only one should show. The tab should show exactly the quests in the current list, so finished or removed hunts do not linger.

Today `createitem` reuses grid rows by index and creates only the new ones it needs. It calls `m_MyGrid.activeItemAt(idx)` only when `scroll` is true. Rows beyond the new list's length are not hidden in `createitem`. The doc comment says callers deactivate grid items first when switching tabs, but a refresh caused by a shrinking wanted list probably takes a different path. So when the list drops from two quests to one, the second row keeps its old data and stays active. `resetList` only hides `m_maskSP`.

My fix is to have `resetList` call `m_MyGrid.deactiveItems()`. `createitem` will then activate every row it fills, whether or not `scroll` is set. I put the hiding in the shared reset rather than adding a trailing deactivate loop in `createitem`, because it keeps the "all hidden, then show what's filled" rule in one place. Whether every path to `createitem` goes through `resetList` still needs a look. The doc comment needs updating to match. A test should show two active rows, then remove quest 11402, send a wanted list with only 11401, and check that exactly one `item(Clone)` row is active.